The generated interface setters for game-specific node views, such as CreateScript, Layout, LegacyStyle and Motion on IGameControlCardCtnChallengeInfoTMU, wrap their assignments in redundant outer casts. The `as` expression already yields the concrete type, or the throw fires, so the cast adds nothing. The noise repeats across every generated interface for every game and buries the real logic. I want the generated setters to read cleanly without the pointless cast, and they must behave exactly as they do now. Null still clears the value, and a non-library value still throws ArgumentException naming "value".

Each setter today assigns `value is null ? null : (CControlLayout)(value as CControlLayout ?? throw ...)`. The inner expression has static type CControlLayout, because `as CControlLayout` yields that type and the right side of `??` is a throw. So the outer `(CControlLayout)` cast is an identity conversion and does nothing at runtime. The same holds for CreateScript with CMwCmdBlockMain, LegacyStyle with CControlStyle, and Motion with CMotion. The only reason the cast is there is probably that the generator emits it everywhere unconditionally.

The fix is to drop the outer cast and leave `value is null ? null : value as X ?? throw ...`. I need to check precedence. The conditional operator binds loosest, so the false branch is the whole `value as X ?? throw` expression, with `as` binding tighter than `??`. The ternary's type is X? from the null and X branches, and that matches the target property. Null still short-circuits to null. A value that is not an X still throws ArgumentException with parameter name "value" before the assignment happens, so the node keeps its old value. The comment above CreateScript stays accurate.

This is generated code, so the real change belongs in the generator template, and every game's interfaces will regenerate. Besides TMU that covers TMF, VSK5, TM10 and the chapter card. Some families use the inverted form, `(CMwCmdBlockMain?)(value is not null ? (...) : null)` in the TMPU inventory manager, and there the fix removes the nullable outer cast the same way. I keep the existing ArgumentException message and parameter name untouched. A test should pin three cases for one representative setter: assigning null clears the property, a valid node round-trips through the getter, and a foreign implementation of the interface throws ArgumentException with ParamName "value" while the property stays unchanged.